The coaching confirmation dialog shows the wrong balance: it reports the player's match points even though coaching is paid for with training points. Users should see their training-point balance, including overflow points, so they can judge whether they can afford the cost. The coaching level-up result report should also build cleanly.

Before asking for confirmation, the coaching flow formats the message with the cost and a balance of `user.match_point + user.match_point_over_flow`. The comment above that call says the balance should be normal points plus overflow points, matching what the spend call can draw from. For coaching, that is the training-point pool, so the code is reading the wrong currency. I am switching to `user.training_point + user.training_point_over_flow`. I considered showing only `training_point`, but that would break the rule in the comment and would understate what the spend can actually use when overflow is non-zero. A test should check that the dialog text contains the cost and the training-point sum, and that match points have no effect on it.

In the same file, the level-up report built after coaching passes `player_now_param.limit_break` as its last argument. That report's constructor probably no longer takes that parameter, so I am dropping the argument and keeping the footballer id, name, levels, experience values and `level_experience` as they are. I still need to confirm the constructor's current signature and check whether any other callers pass limit_break. A test should confirm that the report is created with the pre and post level and experience values.